When receiving entries for weekly inventory are saved, the step that writes each grid row's short, damaged and over-shipped counts to InventoryOrderReceiving opens a fresh database connection per update and never releases it. With many rows or SKUs, connections pile up and can exhaust the pool or hold resources open. Each update should release its connection as soon as it finishes.

The save loop walks every row of dgvRecEntryWeeklyInv. For each SKU in the receiving set it builds a new SQLCtrl named sqlDmg, adds the set ID, SKU and the QtyShort, QtyDamaged and QtyOver parameters, and runs the update with ExecuteNonQuery. After that the object goes out of scope with its connection still open. The number of open connections therefore grows with rows times SKUs until garbage collection gets to them, which can probably hit the pool limit during large saves.

The smallest fix is to call sqlDmg.Close() right after ExecuteNonQuery, inside the inner block, so each update frees its connection before the next one starts. I'd rather not restructure to one shared SQLCtrl here, since the per-update instance keeps parameters from leaking between updates. I should still check whether SQLCtrl implements IDisposable, which would make a using block the better choice, and whether ExecuteNonQuery already closes the connection when it throws. I'll also update the comment. A test should save a grid with many rows and confirm the open connection count stays flat.